In the hardware bundle Excel export, the dictionary holding door counts per hardware package is named countsprojectId. The name says nothing about what it holds and misleads readers. It should be renamed to describe its contents, and the export's behaviour must not change.

The export loop walks VML.HardwareBundleViewModel.HardwarePackages and builds an ExcelSimpleTable for each one. For each package it reads the count by indexing the result of GetDoorCountPerHardwarePackagesByProjectId() with package.Name. That local is called countsprojectId. The name reads as though it holds a project id or is keyed by one, but the lookup by package name shows it maps package names to door counts. I'm renaming it to doorCountsByPackage, which states both the key and the value. This matches the other naming cleanups in the same pass, such as timerKey to loaderKey and _snapshot to _snapshots.

I'm leaving the getter's own name alone. Renaming it would reach into the view model and its other callers, and it needs its own review. The comment about KeyNotFoundException still holds, because the indexer access stays as it is. No logic changes, so an export test comparing per-package counts before and after would be enough.